The key-press filter for this text box calls ToString() on textBox.Text, which is already a string, before searching it for '%' and '-'. Like the other redundant conversions and casts being cleared across the project, these calls only add noise. Remove them without changing how keys are accepted or blocked.

The handler blocks a '%' keystroke when textBox.Text.ToString().IndexOf('%', 0) equals Text.Length - 1. It blocks a '-' when IndexOf('-', 0) is not -1. Text is a string, so ToString() hands back the same string. The call does nothing except make a reader wonder whether a conversion is happening. I'm dropping it from both conditions so IndexOf runs on Text directly. This matches the wider cleanup, which also removes Convert.ToInt32 on literals, the (float) cast on a Pen width, and casts to types the values already have.

The behaviour must stay the same. That includes the quirk the comment describes: an empty text also satisfies the '%' test, because IndexOf returns -1 and Length - 1 is also -1. The '-' branch's "Length >= 0" clause is always true. I'm leaving it alone because it falls outside this redundancy pass. A test should confirm that '%' and '-' are accepted or blocked exactly as before for empty text, text ending in '%', and text that already contains '-'.